Lux readings of 10000 or more are labelled "klx" but still show the lux figure, so the display is wrong by a factor of a thousand. Sensors with an empty unit also fail instead of showing "Overload" when their text is too long. Both should display correctly.

In the lux branch, once c reaches 10000, the code switches t to "klx" but leaves c as it is. The number that gets formatted afterwards is therefore still in lux, next to a kilo suffix. I'll divide c by 1000 inside the same condition so the value and the unit agree. The later formatting (the c > 20 branch and the rest) then works on the scaled value. I should check that the s built from c before the condition is rebuilt later, which is probably the case. A test should pin a reading that lands above 10000 lx, such as "10.6klx".

In the length check, when s is longer than 6 characters, the code calls s.Replace with mRTUnit or mUnit. When that unit is an empty string, String.Replace throws instead of trimming. I'll guard each branch so the replace only runs for a non-empty unit and keep it tied to the mShowRealTime flag. The later check then still turns a long value into "Overload". A test should cover a pulse sensor with empty units and a large count.